The game has only one playable level, the Arena, so the level picker and the match rotation have nothing to cycle through. Tests also load levels only through an Arena-specific helper. A second level, the Ring, is wanted, with the pause menu living there. Tests need a way to load either level by name with a given player count.

Today the test world helper exposes `Arena(players)`. It sets the menu's totalPlayers and always loads the "Arena" scene, and every fighter and level test calls it. The game code now registers a second scene, "Ring", alongside Arena, and the scene manager's level lists include it. So a helper fixed to one scene no longer fits. Rather than adding a sibling `Ring(players)` helper and duplicating the setup, I'm generalising it to `Level(scene, players)`, which passes the scene name through to Load. That keeps a single place that sets the player count before loading.

In this file every call site still wants the Arena, because these fighter tests depend on the Arena's layout, so each `Arena(n)` becomes `Level("Arena", n)` and nothing else changes. The pause-menu tests elsewhere switch to "Ring", since the pause menu now lives there. Their existing assertions check the pause menu's behaviour, not whether both scenes spawn fighters, floor and kill zone the way they did before.